The volumetric flask component breaks when the scene contains more than one flask, or when its object's name is not unique. It can then bind to the wrong object, and its granule solid meshes fail to set up. Each instance needs to reliably wire up its own parts.

In Awake, the component resolves its root with GameObject.Find(name). That searches the whole scene by name and returns the first match. With two flasks sharing a name, the second one grabs the first one's hierarchy, so _Body, _Lid and the other children come from the wrong object. The simplest fix is to use the component's own gameObject. It is exactly the object the script is attached to, and it needs no search. I'd rather not add name-uniqueness rules or a cached lookup, since those only hide the problem.

Later in Awake, a loop runs over ten entries and indexes gmeSolidMeshKeLi. Nothing in the code shown allocates that array, so it is probably null, and the first assignment would throw. I'll allocate a ten-element GameObject array just before the loop. Other files may rely on this setup too, and they still need a look. A test should place two identically named flasks in a scene and check that each one's gmeBody is its own child and that gmeSolidMeshKeLi has length ten after Awake.